In the revision tools, Move Up / Move Down and the two Merge commands always report that they are not supported by this Revit version, even on versions where Revit can reorder and combine revisions. Creating a numbering sequence can also fail on versions that take the numbering settings as one settings object rather than as separate prefix, suffix, start, digits and alphabet values. Users should be able to reorder and merge revisions, and to create numbering sequences with their chosen settings, on every Revit version whose API supports these operations, instead of seeing a misleading "not supported" message.

`Reorder` looks up the Revision method by reflection. It takes the first static method with a matching name and, if none is found, returns the "not supported" string. The name it searches for is "ReorderRevisions", which the Revision class does not seem to expose, so the lookup finds nothing and Move Up / Down always lands in that fallback. The static method the API actually offers for reordering is `ReorderRevisionSequence`, so I'll search for that name. The comment about taking the first overload still holds, and nothing else in that method needs to change.

`Merge` has the same kind of mismatch. It tries the names CombineWithPrevious/MergeWithPrevious/MergeUp, or the Next/Down versions, as parameterless instance methods on the revision. The API probably provides these as static methods that take a Document and an ElementId. I'll keep the list of candidate names but search with the static binding flags and that two-argument signature, then invoke with a null target and pass `rv.Document` and `rv.Id`. The alternative is to accept either shape by also keeping the instance lookup. That would keep code paths that match nothing real, so I'm switching the signature outright. The error handling for TargetInvocationException stays the same, so Revit's own message still reaches the user, for example when merging the last revision downward.

The sequence-creation loop fills each parameter by its type and name: strings, ints, bools, and a generic list of strings for the alphabet. A version that takes a single settings object, a class whose name ends in "RevisionSettings", has no matching branch today. I'll add one that builds that object when the class has a parameterless constructor. A helper creates the object and sets its writable string properties whose names contain "prefix" or "suffix". It sets int properties to digits when the name mentions digit, width or length, and to start otherwise, which mirrors the rules already used for parameters. If a `SetSequence` method exists, the helper calls it with the split alphabet. Splitting uses the same separators as the list branch, and a null alphabet becomes an empty list. If building the object throws, I'll take the message from the inner exception where there is one, record it in `last` and mark the attempt as failed, so the loop can move on. The helper assumes `SetSequence` takes a list that `List<string>` satisfies. That needs a check against the real settings types. If the assumption is wrong, the error is caught like any other.

I need to check that `IN` and `ST` are defined as the instance and static public binding flags, since both lookups now rely on them. The UI callers of `Reorder` and `Merge` should need no changes, because their signatures and return convention are unchanged.

The test should create a second revision and reorder it ahead of the first. It should then check that `Reorder` returns null and that the sequence numbers become 1 and 2. Next it should merge the now-first revision downward and check that `Merge` returns null and that exactly one Revision remains, the original one. These checks pin down that both calls actually reach the API rather than returning the fallback message.